Several local variables across the gameplay scripts have vague or misleading names. In the fist attack, `shootDis` is not a distance but a scale factor applied to the gun's shoot distance. Elsewhere there are names like `addTm`, `verpos`, `forwardAngle`, `b` and `s`. Readers misread what these values mean. I want the names to describe what each value is, with gameplay behaviour left exactly as it is.

In FistSkill the attack copies damage and bullet force from the current gun's data and keeps a local `shootDis` set to 1. When the player is drunk (`isDrinkWine`), damage and force are doubled, `shootDis` becomes 2 and the hit is flagged `isdanger`. Later, each enemy's distance from `groundPoint` is compared against `gunData.shootDistance*shootDis`. So `shootDis` is really a unitless multiplier on reach, and its name suggests a distance in its own right. That is easy to misread when tuning the range.

I'll rename it `reachMultiplier` in the declaration, the drunk branch and the distance check. I'm not moving the doubling into `shootDistance` itself, because that field lives on shared gun data and PlayerGun already guards its range bonuses by comparing against the config value. The same pass renames other opaque locals: `addTm` becomes `addDistance`, `verpos` becomes `cameraPos`, `forwardAngle` and `rightDir` become `forwardDot` and `rightDot`, and `b`, `s` and `playerAnim` get descriptive names. All of these are pure renames, so nothing should change at runtime. A quick check should confirm a drunk punch still reaches twice the gun's shoot distance and that a sober punch still uses exactly the base distance.